Play.Mouse moves the X pointer and presses or releases a button with xdotool, but on its own the game never notices: frames run without SDL's event loop. Every test has to remember an extra pumping step. Play.Mouse should work by itself.

Right now Play.Mouse only runs xdotool, which moves the pointer to a spot in Game.Window.ClientBounds, applies the action, and waits for the process to exit. Because Play drives frames without SDL's event loop, SDL does not read the X pointer again until it has seen the pointer's events. So one test class wraps Play.Mouse in a private Mouse helper. That helper sleeps 50 ms, then pumps SDL's events by reflection: it reads the static PumpEvents field on the Sdl type in the game's assembly and invokes it as a delegate.

A bare Play.Mouse is a trap, so I'll move the sleep and the pump into Play.Mouse and delete the wrapper. I'm keeping the reflection route as the helper already does it. Its callers switch to Play.Mouse, including the mouseup calls in the finally blocks that release the button. Other callers of Play.Mouse probably only gain a short delay, but they still need a look. The existing save-card click and music-volume hold tests should keep passing unchanged.